When a banner parameter in the parsed input (interval, x, y, height or width) has a value that is not a valid integer or is out of range, parsing currently carries on silently. The user gets no error, and the banner field keeps whatever value it had before. This hides mistakes in configuration and makes them hard to track down. A bad value for any of these five banner parameters should stop parsing and report a parsing error. The error should carry the existing Russian message naming the parameter and keep the original conversion failure as its cause.

Each banner setter in this state converts its string with Convert.ToInt32 and catches System.FormatException and System.OverflowException. In every catch block the code builds a ParsingException with a message such as "Неправильно задан параметр баннера x." and the caught exception as inner, but it never throws it. The object is created and thrown away, so the catch swallows the error. Execution leaves the method normally and data.Banner.X (or Interval, Y, Height, Width) keeps its previous value. The intent is plain from the message text, and the only thing missing is the throw.

The fix is to throw the exception in all ten catch blocks. I'm keeping the two separate catch clauses rather than merging them or switching to int.TryParse. That keeps the edit minimal and matches how the code is written now, and the inner exception still records which failure happened. The existing comment notes that a null string gives 0, so a missing value still does not raise an error. That behaviour stays as it is. Whitespace handling also stays with Convert.ToInt32, since the comment mentions spaces.

Callers of these setters will now see ParsingException where before they saw nothing. I probably need to check how the surrounding parser state machine handles ParsingException from other states, to be sure it reaches the user in the same way. Tests should feed each of the five parameters a non-numeric value and a value beyond int range. They should assert that ParsingException is thrown with the matching message and an inner FormatException or OverflowException. Tests should also confirm that a valid number still sets the field and that a null value still yields 0.